The tutorial job tests jump from the last map battle (zone 1's battle 0) straight to the town hall's upgrade. Trigger "11", the PvP preparation, sits between them in the tutorial chain and is never played: hiring the tavern's hero, finding the tutorial opponent, using a booster, winning with swaps, and moving on from the victory dialog. We need that stretch covered end to end, from a saved player already at "11", through to the tutorial's completion. The map test should then stop where "11" becomes available. Without this, a break in the PvP tutorial goes unnoticed even though every later step depends on it.

The map test currently plays up to zone 1's battle 0 and checks that the main screen is initialised. It then expects "Now the town hall. Tap it." from `look`, taps the town hall, upgrades it, and asserts that tutorial "1" is completed and that the `TutorialDirector` is disabled. So it treats the town hall as the next thing after the last battle. The chain has "11", the PvP preparation, before "12", the town hall upgrade, and none of the PvP flow is exercised. The town hall assertion at that point either skips a real step or leans on state that hides it.

I don't want to stretch the map test through a PvP battle as well. It is already long, and every extra step makes a failure harder to place. Instead I'll cut it at the boundary. After the last battle it will only assert that trigger "11" is available. A new test will start from a save, `tutorial_pvp_player.json`, positioned at "11" with hero 0 hired and one hammer. That mirrors how `tutorial_map_player.json` already splits off the map talks. The class summary should describe the new save, so the next reader knows what state it holds and why the swaps in it win.

To assert trigger state directly instead of inferring it from dialog text, I need to reach into the chain. Tutorial "1"'s `Trigger` is a `StartRequirementTrigger` that wraps a `ChainTrigger`, whose `Triggers` are keyed by id. A small static helper can do those two casts and return the trigger by id. If the structure ever changes, the cast throws and the test fails loudly, which is what I want. It needs a using for `Assets.framework.models.quests.triggers`.

The new test should pin down each hinge of "11". The conversation opens with the pirates line. `pvp_button` opens `UITavern`. Hiring `HeroView_1000` leads to a `UiPvPScreenView` whose `TutorialBattle` is true and whose current battle's `OpponentId` is the tutorial opponent, `angry_neeson52`. Then the start button, the booster cell, cell 20 and the confirm must emit both the `use_hammer` action and the `tutorial_0_pvp_battle` action. The second one is what gives the rating that completes "11". The three drags on Gorm's city (cells 17, 21, 30) come from the PvpJobTests swaps and should end in `UIPVPVictoryDialog`.

Ordering needs care. I'll assert that "11" is completed while the victory dialog is still up, before tapping its button, so that completion is tied to the battle's action and not to leaving the screen. After the tap, the town hall line may arrive only after a wait, so I'll check the combined output of `wait 5` and `look`, not `look` alone. The waits between steps are generous, because the swaps animate and the next drag must not land mid-cascade.

The rest moves unchanged into the new test: tapping the town hall, upgrading, confirming, and checking that tutorial "1" is completed and the director is disabled. That way the whole tutorial is still covered across the two tests, with "11" as the seam. The map test's final check becomes the new test's starting precondition.